The reference-processing classes under VALRELIO.Studio.Metadata.References.Process are noisy to read. They repeat fully qualified type names even where a shorter namespace-relative name works, and they carry misspelled or cryptic identifiers. I want this file tidied to match the cleanup going on across its sibling processors, with no change in behaviour, so it is easier to maintain.

In this processor, the data-table branch builds its reference with the full path VALRELIO.Studio.Metadata.References.Model.Reference. The InnerCreateChanges override spells out System.Collections.Generic.IList for its return type. Both are redundant. The declared variable type is already Model.IReference, so Model.Reference resolves the same way inside this namespace. IList should resolve as well, probably through an existing using, which I still need to confirm so the shortened name compiles. I'm only shortening names here and leaving the logic alone, so the Contains check before Add and the FullNamePath comparison behave exactly as before.

The sibling processors get the same override signature trimmed. They also have "refrences" renamed to "references" and "refence" to "reference", and cryptic locals like fDI and sourObjPath renamed. Keeping this file in step avoids mixed styles. Renaming the CreateChange parameter on the interface doesn't affect C# callers unless they pass it by name. That's worth a quick search. No new test is needed. The existing reference and change tests should pass unchanged, which confirms nothing else moved.